The tag browser still sends its secured protobuf request through the WCF client's old OAS-named method. The client surface now uses FENREVEL naming, so this call site must match the other forms and keep building and talking to the service as before.

Right now TagBrowser serializes the request and passes it to m_OPCWCF.SecureOASProtobuf. It passes the network user, the encrypted password and a flag that is True only when m_RemoteSCADAHostNameSelected is non-empty. The other forms are moving to SecureFENREVELProtobuf with the same four arguments, and data members such as OASValues and OASVersion become FENREVELValues and FENREVELVersion. If the old OAS name is removed from the client, this call stops compiling. If it stays, the naming is inconsistent.

The fix is a rename only. I keep the arguments, the remote-host flag and the version-311 branch that follows exactly as they are. I could add a forwarding alias under the old name, but the other call sites already switch outright, so one consistent name is cleaner. I still need to check the rest of TagBrowser for other OAS-named members that are being renamed. A test should confirm that a tag-browse request still round-trips, both locally and against a remote host.